Entity classes register their open-form command inconsistently. Some build it with the VCLib OpenFormProcess and tag it Universal, Empty or ShowData instead of Open. The command should build the same PriteTra open-form process everywhere and be marked as an Open command, so clients treat it uniformly.

Right now this entity's DefineCommands adds one default object command, OpenFormCommandName. It builds that command from VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) and tags it ProcessCommandPurpose.Universal. The other entities are being moved to PriteTra.Processes.UI.OpenFormProcess with ProcessCommandPurpose.Open, so this one is an outlier. Its purpose value probably means any consumer that looks for the "open" command by purpose would not find it here.

I'm keeping the edit to the single call. I switch the fully qualified namespace to PriteTra.Processes.UI and change the purpose to Open. The icon, the assembly name and the false flag stay the same. Qualifying the name inline fits how this file already writes it, and I don't need to touch the using directives. I still need to check that PriteTra's Create has the same signature. A test should check that the registered command's purpose is Open and that it wraps the PriteTra process.